Our shared helper class `Util` sits inside a namespace that is also called `Util`. Every call site therefore has to spell out `Util.Util.ShowMessage`, `Util.Util.PercentChance`, `Util.Util.Assert` and so on. This is noisy throughout the affect code, such as identify, aggravate, remove curse and corrosion. The shared name also trips up name lookup, so files carry extra imports and aliases to cope with it. The helpers should be reachable simply as `Util.Something` from anywhere under `Dungeon`. Gameplay behaviour, odds and message text must not change.

Today the helper methods live in a class `Util` declared inside a namespace `Dungeon.Util`. From code in `Dungeon.Affects`, the bare name `Util` binds to the namespace, not the class. So the identify code has to write `Util.Util.Assert(monster.IsPlayer)`, `Util.Util.RandomBetween(1, 4)` and `Util.Util.UserChosenItemAsync(...)`, and it also carries a `using Dungeon.Util;` that does little useful work. The same doubling appears in the aggravate, remove-curse, corrosion and armor-damage files. In one place it even forces a fully qualified `Dungeon.Util.Patterns.CirclePatternFromRange`.

The root cause is the namespace and class sharing one name. I could paper over it with a using alias, or with `using static Dungeon.Util.Util` in each file. Either way the awkward double name stays in the tree, and every new file has to remember the trick. I would rather make `Util` a class declared directly in `Dungeon`. Then `Util.X` resolves naturally from any nested namespace, and files that want unqualified access can use `using static Dungeon.Util`. `Skills` probably deserves the same treatment, since another file already wants `using static Dungeon.Skills`.

Once the namespace is gone, every `using Dungeon.Util;` has to go or become a static import, or the build breaks. Anything that was nested under that namespace needs a new home. `Patterns` is one case, since the noise code should be able to say `Patterns.CirclePatternFromRange`. The `CountedException` alias that pointed into `Dungeon.Util` is another, and it still needs a look to confirm where the type ends up. While touching these headers I'll also drop imports and aliases that are stale, such as `Dungeon.Items.Misc`, `Dungeon.Core`, `LinqLib.Sequence` and the `Cell` alias. I'll also simplify `Platform.Platform.ESoundSet` to `ESoundSet`, and confirm that name still resolves where it is used. `Buffs.Buffs.EBuff` has the same doubled shape, but I'll leave it for now.

This should be a pure rename, so a test should pin down that nothing observable moves. The basic identify path should still take count 1 at `PercentChance(84)` and otherwise draw `RandomBetween(1, 4)`. The blessed path should still draw `RandomBetween(0, 4)` and turn a 1 into identify-all. The "You identify all your items." and "You identify {0}" messages, and the aggravate 40% wake roll, should all stay the same. Above all, the whole solution must compile with no leftover `Util.Util` references.